Changer command strings with several commands go wrong. The [SR#] and [DSC] parameters of one command can be picked up from segments far later in the string that belong to another command. Segments already used as parameters are then run again as commands of their own. An IP changer given as a host name with a port also fails its lookup. Each command should use only its own parameters.

GetDevSerial and GetChgrParms loop from codeix to the end of sendcodes. The first "SR#]" (or parameter) segment found anywhere after the command wins, even when it belongs to a later command. I'm bounding both loops to codeix and codeix + 1, so only the segments right after the command count, and codeix ends on the last one taken. A further problem is that the foreach over sendcodes in the dispatcher walks every segment. A segment already consumed as a parameter is still handed to the command handling. I'll keep a running segment counter and skip any segment whose position is below ix. This probably relies on ix being the index the handlers advance; I need to confirm that it is set that way before the loop and moved past consumed segments. I'm adding a counter rather than turning the foreach into an index loop, so the body stays as it is.

For the server address, the port is parsed at ix2 but the full string is still passed on. I'll cut newserver at ix2 so a host name is resolved without the ":port" part. Tests should cover a frame built from "[MCH][SR#] cx7kip2[DSC] 5[CMD] MOUNT" and similar strings. They should check that no parameter segment runs as its own command and that a host:port target still connects.